The per-session mini-session count in user activity analytics does not survive an app restart. The per-day counters persist between launches, but MiniSessionsPerSession is kept only in memory, so after a relaunch it starts again at zero (unless something else restores it) and whatever was counted before is lost. The value reported with session analytics is then too low. The count should be saved and restored like the other counters. Its reset to zero after it is reported should also be saved, so a stale count is not reloaded later.

UserActivityAnalyticsConfig extends SerializableDicObject and registers SimpleDicField entries for AnalitycsDay, SessionsPerDay and MiniSessionsPerDay. Those typed properties read and write through the dictionary indexer. MiniSessionsPerSession is different. It is a plain auto-property, so the dictionary serialization never writes it. When the config is next loaded it comes back at 0, unless ConfigManager restores it some other way, and I would need to check whether it does. Separately, the analytics module sets config.MiniSessionsPerSession = 0 after reporting it but never saves the config afterwards. Once the count is persisted, that reset would be lost and the stale count would reload on the next launch.

One fix would be to persist the auto-property through some side channel. The class already has a clear pattern, though, so I'll follow it. I'll add MiniSessionsPerSession to the UserActivityAnalyticsConfigKeys enum, register a SimpleDicField<long> with default 0L, and make the property cast the indexer value to long, like its siblings. The constructor keeps setting it to 0, which now writes into the dictionary. Old saved configs will not have the key. I'll need to check that loading falls back to the 0L default and does not throw. In the module I'll call ConfigManager.SaveConfig right after the reset. The misleading doc comments will be rewritten.

A test should set MiniSessionsPerSession, save the config, reload it, and get the same value back. A second check is that after the reporting path resets the count to zero, a reload gives 0 and not the old count.